Saving a grid with F4 goes ahead even when a cell holds a value the grid refused, such as letters in a price. A changed item remain is also written during checking, before the row saves. Nothing should be written until the whole save succeeds.

Right now CheckData closes the editor and calls aMainGridView.UpdateCurrentRow() but ignores what it returns. A refused cell value, like "abc" in prd_price, therefore does not stop the save, and the row is probably written with the field empty. I will return false when UpdateCurrentRow fails. The second problem is that checking has side effects. The room items' IsValidate calls Helper.UpdateRemain directly, so a remain change reaches the database even if the save is refused or fails afterwards.

I want checking to only check. The permission test for a changed remain stays in IsValidate. I am adding a virtual RowSaved hook, called in the save loop after each row is written and after an added row has its _auto_id, where a subclass writes what goes beyond the row's own fields. If the hook returns false, the save stops before AcceptChanges. The items class overrides it to call UpdateRemain. RemainChanged only looks at Modified rows, because reading the Original version of an added row would throw. Tests should check three things: F4 with a refused cell writes nothing and keeps the form open, a later valid value saves, and the remain changes only when the save goes through.